The help-logging test's check on the three log lines is convoluted. It strips a prefix by length and reorders through a hand-written mapping, so it never confirms that each line names the help file and the right section. I want a simpler, order-independent assertion on the full logged entries.

The test waits until the log has three lines. It then sorts them by length and cuts off the first `HelpFile.FileName.Length + 1` characters of each. Last, it reorders the remaining section names with a nested conditional so they match main, monitorwindow, device. The length sort does nothing useful, because the later ordering replaces it. Cutting by length also assumes the file name and a one-character separator are there without checking them. A line with the wrong file name or separator would still pass, and a line shorter than the prefix would throw instead of giving a clear assertion failure.

I would rather compare the whole lines. I build the expected entries as `HelpFile.FileName + "#device"`, `"#main"` and `"#monitorwindow"`, in sorted order, and sort the actual lines by their own value. All three entries share the file-name prefix, so the sort depends only on the section names, and device, main, monitorwindow is the order I list them in. This way the test checks the file name, the `#` separator and each section exactly, and it still doesn't care which order the requests were logged in. The check that the page contains each `id` stays as it is.